In Lists > Operators, Operations > Locate, typing a wildcard star such as "JD*" finds nothing, because the star is matched as a literal character. Users expect it to act as a wildcard and find the operator JDOE, the same as typing "JDOE".

ReplaceCharacters currently wraps each character from acSpecial in brackets ("[*]"), so a DataTable LIKE pattern treats it as a literal. For Locate, that means "JD*" searches for names containing an actual star, and JDOE is not found. What users mean by the star is "anything here." The locate pattern probably already allows trailing text after what is typed. If so, simply dropping the special characters makes "JD*" behave like "JD" and find JDOE. I could instead turn the star into a LIKE wildcard myself. But DataTable LIKE is picky about where wildcards may sit, so stripping the characters is the simpler and more predictable choice.

The function will now keep only the characters that are not in acSpecial, and its summary should be updated to say so. There is an edge case: if the text is made up only of special characters, the result is empty, and it still needs a check that callers cope with an empty pattern. The locate test should add "JD*" to the typed texts. It should then expect JDOE three times, while "Zoo" still produces exactly one miss message.